The test helpers have been copied from one test file to another. The renewal test builds its friend account by hand with a raw JSON string, even though the social tests already have a way to register a second player. Log capture lives inside one test class, and another class borrows it from there. I want one shared version of each helper so that the tests stay consistent and easy to read.

Right now the token-renewal test registers "renewal_friend" itself. It posts a hand-written JSON body to /auth/register and pulls out tokens.access_token. Then it sends the friend request with another escaped JSON string. SocialTests.Register already does this registration, with password secret123 and an empty email, but it is private. I will make it internal and call it from here. run.Call already takes an anonymous object as the body, so I can pass the friend request's target_user_id that way and drop the string concatenation.

For the same reason, the log-capture helper moves out of SettingsTests and onto GameRun, and both users call GameRun.LogOf. While I'm in that area, Named should return null when nothing matches, so that Until can poll HandCard safely. The renewal test should still end up showing "renewal_friend wants to be friends" after the refresh.